The setup contract that the business layer reads its settings through has grown a long tail of members that nothing calls any more. These include the folder refresh timeout, the version string, registry-key overloads for the watched folders, per-window position and size getters and setters, server-mode and database-server name accessors, and the parallelism and extra Y-axis settings. Every implementation, including the test double, has to carry stubs for them. The contract should list only the settings still in use, so that implementers, and the tests especially, stop keeping dead code alive.

The test double in Core.Tests implements ISetup by hand. Beside the members that matter, it stubs FolderRefreshTimeout and Version. It also stubs the IRegistryKey overloads of GetFoldersToWatch and SetFoldersToWatch, the ten window getters and setters, SetIsServer, GetDbSrvrInstanceName, GetDbSrvrName, GetSourcesParallelMax, GetFilesParallelDivider10 and GetUseAdditionalAbsoluteYAxis, all with fixed values or empty bodies. They exist only because the interface demands them. As I am cutting those members from ISetup, the stubs would stop compiling only if they carried override-style markers. Being plain public members, they would probably linger as dead code, and I want the double to mirror the slimmer contract exactly.

I could leave the stubs in place, since extra public members on a class do no harm. But then the double would keep suggesting that these settings still exist. So I delete them and keep only what the interface still declares: LastExportFolder, the out-parameter GetFoldersToWatch, the list-based SetFoldersToWatch, dose drawing, ROI visibility, GetIsServer, GetDbName, GetDbConnectionString and the do-not-show-db-problem pair. While I am there, I rename the setter's parameter from _can_show to _do_not_show, because it is stored straight into DoNotShowDbProblemWindow and the old name reads backwards. The interface still says _can_show, which C# allows. The BL-side interface loses several of its own unused members, such as GetFoldersToWatch, SetPredefinedFoldersToWatch and DbConnectionStringDefined. Other implementers of ISetup, probably a registry-backed one, still need a look to drop the same members.

There is no new behaviour to test. The check is that the test project still builds against the reduced interface and that the opening tests still pass with the slimmed double. Those tests now call PopulatedFramework without the folder out-parameter.